A planar polygon in 3D, holes included, cannot be dissected the way a 2D polygon can: there is no way to split it into triangles, rectangles, trapezoids and hole-free leftovers. Sloped faces should get the same dissection that Poly2Ex already offers, with the pieces placed back in the polygon's own plane.

Poly3Ex can already give its plane through GetPolygonPlane and can be transformed, and Poly2Ex already has a Dissect that does all the splitting work. Writing a second dissection in 3D would duplicate that logic. So I take the plane's inverse matrix to move the polygon into the XY frame, build a Poly2Ex from the flattened copy and dissect it. I hand the 2D result, together with the inverse of that matrix, to a new result type so callers can lift the pieces back into 3D. I transform a copy made with new Poly3Ex(this) so the caller's polygon is left untouched. I still need to check that this copy is deep and that the Poly2Ex constructor really drops z.

I am also adding a constructor that takes a contour capacity, probably so the result can build its leftover polygons without regrowing the list. Degenerate input needs a look: fewer than three points, or collinear outlines, depend on what GetPolygonPlane returns. A test should rotate a square with a square hole out of the XY plane and dissect it. It should then check that every piece lies in the original plane and that the piece areas add up to the outer area minus the hole.